The shared interface and settings enums that the automation layer depends on have been renamed. Examples are the result engine and translator interface keys, the threshold, divergence, knife-edge, percent-clip, moving-slit and smallest-aperture setting names, and the divergence method values. The programmable-settings automation class still refers to the old names, so it no longer builds. It must also keep sending the same logical setting for each automation name. Please bring the class in line with the current names so that every setting a client reads or writes reaches the correct calculation, field and divergence method.

This class resolves the result engine and the result translator from the trunk by string key. Each key comes from an enum member turned into a string: ResultEngineInterfaces.ResultEngine, ResultTranslator and ResultEngineProgrammableSettings, plus ResultTranslatorInterfaces.TranslatorState. When it sets a value, the class works out a settingsName and a valueName for each AProgrammableSettingsNames entry, again from enum members. It also builds a PersistentStateDictionary that re-sends related fields. For top-hat thresholds that is the use-percent flag and the opposite clip field. For divergence it is the method and every distance and point. For knife edge it is both the multiplier and the low clip. Because the enums it uses were renamed, none of this compiles any more.

The fix is mostly a mapping exercise, and it needs care, because several renames change meaning and are not just a change of case. PercentPeakClip currently uses ProgrammableCalculationNames.KSquare, which looks odd. Under the new names it belongs to PERCENT_PEAK_CLIP with PercentPeakSettings.PERCENT_PEAK. PercentTotalClip moves from PowerEnergyClip to PERCENT_TOTAL_CLIP with PERCENT_TOTAL. MovingSlit's SlitWidth and SmallestAperture's ClearAperture both become CLIP_LEVEL in their own settings enums. The divergence methods map as follows: DetectorDistance goes from Delta to FarFieldWideAngle, the first-point fields and SeparationDistance go from TwoPoint to FarField2Point, and FocalLength goes from Focal to FocalLength. The threshold fields map PowerEnergySetting to USE_PERCENT, PowerEnergyValue to ENERGY_CLIP and PowerEnergyPercent to PERCENT_CLIP. The knife-edge fields map LowClip to CLIP_LEVEL and Multiplier to MULTIPLIER.

For the result-engine and translator lookups in the constructor, and for the knife-edge keys, I use nameof and not ToString. The sibling automation classes will also resolve RESULT_ENGINE with nameof. For an enum member, nameof gives the same text as ToString, but it is a compile-time constant, so the string being looked up is plain to see. I leave ToString in the other places. Rewriting them adds nothing here, and the strings they produce are identical either way. The using for the Shared.Views namespace probably no longer supplies anything this file needs, so I drop it.

One edge case to watch is that the key strings themselves change. For example, the engine is now looked up as "RESULT_ENGINE" where it was "ResultEngine" before. The engine side has to register its interfaces under the new names, or the constructor throws AutomationCoreCorruptionException. That still needs a look in the result engine's registration code. The existing comment about the "as" cast on the trunk still holds. If the trunk does not expose ISupportGetInterfaceX, the constructor fails with a null reference before it reaches the corruption check. I leave that behaviour as it is. The re-send logic also stays the same: both threshold fields, all divergence fields and both knife-edge values go out, and the new value is written last.

Other automation classes need the same treatment, including partition, power/energy, manual and auto aperture, optical scale and external trigger. They must move to the renamed enum members, and some of their value mappings shift as well, such as the energy unit bases and the removal calibration source. Any client-facing documentation that spells out setting keys probably needs checking too.

A test should pin down, for every AProgrammableSettingsNames case, the resulting settingsName, valueName and divergence method. It should pay particular attention to PercentPeakClip, PercentTotalClip, MovingSlit and SmallestAperture, where the meaning moved. It should check that setting a knife-edge value sends both MULTIPLIER and CLIP_LEVEL, and that a threshold set writes USE_PERCENT and the opposite clip field. It should check that the divergence unit settings still reach the translator state looked up by STATE. Finally, it should check that a trunk without the result engine throws AutomationCoreCorruptionException carrying "RESULT_ENGINE".